The main window has no way to reach the new calendar, and the Edit menu has no commands for jumping to a location or for opening or deleting the selected item. People who keep appointments and tasks alongside their notes need the calendar available from the View menu. They also need Go To, Open Item and Delete Item in the Edit menu with keyboard shortcuts, so these common actions don't depend on each page's own buttons.

The menu setup in this frame builds the Edit menu with a separator followed by Find and Find Next. The View menu holds the explorer, search, split view and zoom entries. The calendar data is now set up at startup by Calendar.Initialize with a CalendarFile whose Load fills it the first time it is read, and task and appointment forms exist, but nothing in the main frame opens the calendar page. I'll add a View entry labelled with Resources.CalendarTitle. It opens the URI that TabbedBrowser.CreateUriFromType gives for Calendar.CalendarPage, using NavigationFlags.None, the same way the explorer entry opens its URI. Building the URI from the page type avoids hard-coding a string. The CalendarTitle resource probably still has to be added.

In Edit, I'll put Go To (Ctrl+G) right after Find Next. After a separator come Open Item (Ctrl+O) and Delete Item (Ctrl+D). Each goes through AddCommand with its own command object, ShowGoToCommand, OpenItemCommand and DeleteItemCommand, so it can route to whichever page is active. Those command classes still need writing. I also need to check that Ctrl+O and Ctrl+D don't clash with any shortcut already bound elsewhere. A test should confirm that the View entry opens the calendar page and that each shortcut triggers its command.